The clock-dump query in the DAL does not work. The file fails to compile because the `Utility` import is wrong. The SELECT also names a picture column through an alias the query never defines. Clock records for a date range should come back joined with their pictures, so the in/out reports can show them.

The query selects `EOSPICS.Pic`, but the joined table is aliased `BrirariaPics` (`BRIRARIAPics..WKIOPics AS BrirariaPics`). SQL Server cannot bind that column, so every call fails at run time. The fix is to select `BrirariaPics.Pic`, so the column matches the existing join on `ClockDmp.PicId = BrirariaPics.Id`. I leave the rest of the statement alone: the `DbName` prefix, the left outer join, and the `CLOCKDATE` bounds. Rows with no picture still come back, with a null `Pic`.

Separately, `WinKartWebService.Infrastructure.Common.Utility` is a class, not a namespace, so a plain `using` of it does not compile. `SqlLiteral` is called unqualified, and it is probably a static member of that class. `using static` brings it and the other helpers into scope without changing every call site. Other DAL files that import `Utility` the same way still need a look.

A test should run the query over a known date range. It should check that rows come back with and without a linked picture, and that `Pic` is filled only where `PicId` matches.